Several helpers in the Spawner script are cluttered with temporary variables that are assigned once and returned straight away. The deserialization routine also builds an XmlTextWriter over its input stream that it never uses. The code should read plainly and do only what it needs to. Behaviour must stay exactly the same, so levels still load and deserialize as they do now.

The two UTF-8 conversion helpers each create a UTF8Encoding, store the result of GetString or GetBytes in a local, and return that local. The level loader copies e.text into a local before assigning it to _data. None of these locals does anything, so each can become a direct return or a direct assignment. The deserializer wraps the byte array in a MemoryStream and calls xs.Deserialize on that stream. Before that, it also constructs an XmlTextWriter over the same stream and never writes to it or references it again. A writer that is never used should not touch the reader's stream, so deleting it probably leaves behaviour unchanged. I still want to confirm that by running a level load.

I'm leaving the overall approach alone. I could cache the encoding or switch to Encoding.UTF8, but that is a separate decision, and this cleanup should be purely mechanical. The same kind of tidy-up is worth doing in the other scripts: PulseCollection.GetPulseSize, the AsteroidBasic spin helper, and the dead colour assignments in TouchControl.Start. A test should check that Level.xml still deserializes into a PulseCollection with the same contents as before.